Two behaviours need pinning down. First, the recent-files list should keep only the four most recently opened files, newest first, and remember them across a restart. Today's test opens only three files, so it never checks what gets dropped. Second, clicking a column header in the situation grid must not reorder its rows. The view finds row objects by row index, so a sort makes it show the wrong hole cards and actions for the selected row.

The recent-files test opens b, c and a, saves, restarts and checks a;c;b. With only three files it never reaches the cap, so a list that grows without bound, or one that trims the wrong end, would still pass. I'll open d and e as well. After the restart, e should be the last file opened and the order should be e;d;a;c. That pins the size at four, newest first, and shows that b, the oldest, is the one dropped. It also checks that an earlier file, a, moves down rather than being dropped.

For the situation grid, the handlers map CurrentRowIndex straight to the row object in their own list. If the DataGrid sorts on a header click, the displayed row 1 and the underlying row 1 no longer match, and the card views show the wrong hand. I'll stop the header click from sorting rather than translating sorted indices back, because nothing in the view needs sorting and index mapping would spread through every handler. The test records cell [1,0], then sends OnMouseDown and OnMouseUp through Call at a point 5 pixels above GetCellBounds(0, 0), which is the column header. It then asserts the cell is unchanged before the existing CurrentRowIndex check runs. Sending both down and up matters, since the grid may only act on the full click.